When a `DownCast` such as `TColStd_HArray1OfExtendedString.DownCast` is given an object of the wrong type, it returns a wrapper around a zero native pointer instead of `null`. C# callers naturally check the result for null, so that check passes and they later crash on a dead object. A failed downcast should return `null`.

Right now `DownCast` takes whatever pointer the native `TColStd_HArray1OfExtendedString_DownCast` returns and always passes it to the owning constructor. When the cast fails, that pointer is zero, so callers get a non-null proxy over nothing. The comment in the method even describes this behaviour. I want to capture the `IntPtr` first and build the wrapper only when it is non-zero, otherwise return `null`. That matches how a C# `as` cast behaves.

The pending-exception check stays after the call, so a native exception still throws rather than being masked by the null result. The same pattern applies to every generated `DownCast`. The other classes, such as `TColStd_HArray1OfAsciiString` and `AIS_ViewCube`, already have the identical change and updated comments. The generator template that emits `DownCast` probably needs the fix as well, so it survives regeneration; that still needs a look. A test should downcast an unrelated transient and assert the result is null, and downcast a matching object and assert it is non-null and usable.